In the capacitor table adapter, two methods store a result in a local variable only to return it on the next line. This adds noise for readers. Tidy them so each returns its value directly, and keep behaviour unchanged, in line with the same cleanup across the other data-set adapters.

The capacitor adapter's filtered query builds a filter string, selects matching rows from GetCapacitorDataTableInstance, and casts the result of Utilities.BuildTableFromRows to CapacitorViewDataTable. It assigns that to a local named table and then returns it. The user-friendly-values method, when dtbl has no rows, creates a new empty CapacitorViewDataTable in localTbl and returns it. Neither local is read or changed between assignment and return, so each can become a direct return. The cast, the select filter and the empty-row check stay as they are. I am doing the same thing in the controller, inductor and design-element adapters so the code reads the same across the data sets.

The cast still runs at the same point, so a BuildTableFromRows that returns a different table type fails the same way as before. Nothing else depends on these local names. The existing tests should be enough, but they need to confirm that a filtered query still returns a CapacitorViewDataTable with the matching rows and that an empty source returns an empty table, not null.